Progress and duration reporting during ffmpeg conversions is wrong. The duration is taken from the first timestamp-like text in ffmpeg's error output, which is not always the source's real duration. Times are also turned into large date-based numbers rather than plain seconds, so "position over duration" gives a meaningless percentage and the reported length is not a number of seconds. Conversions should report the true duration in seconds and a correct progress ratio.

Right now each stderr line is searched with a loose timestamp pattern, and the first hit is treated as the source duration, both in the polling loop and in the method that reads all of stderr after WaitForExit. That pattern is not tied to ffmpeg's "Duration:" field. Its unescaped dot matches any character, and it requires a leading non-zero digit, so it can pick up the wrong token or miss the real one. A clearer fix than tuning that regex is to anchor on the label: ffmpeg prints "Duration: hh:mm:ss.xx," in its input summary, and after ToLower a lazy capture of "duration: (.*?)," grabs exactly that value. The second problem is in tSecondCount. It adds a fixed date, adds eight hours and passes the result to NewC.ConvertDateTimeInt. That produces an epoch-style value, and the large constant offset breaks any ratio between position and duration. Returning dtBegin.TimeOfDay.TotalSeconds gives plain seconds. The sibling converter's time helper needs the same change.

One edge case: a "duration: n/a," value makes Convert.ToDateTime throw. In the loop the empty catch absorbs it, but the after-exit path probably needs a look. Durations of 24 hours or more will not parse as a time of day either. A test should convert a real clip, ideally one whose name has spaces and digits, and check that the reported duration matches the probed length in seconds and that progress stays between 0 and 1.